The server now keeps a match's timers on the playmat entity as an attribute listing each timer under its name. The client's attribute registry has no definition for it, so the timers cannot be read from entity attributes. Client code that needs a particular timer, for example to show or stop it, has to be able to look it up by name from the playmat's attributes.

The attribute definitions class declares every known attribute as a static AttributeDefinition with a numeric id and a string name. It also lists them in a collection further down, probably the one used to resolve incoming attributes. There is nothing for timers, so whatever the server sends under that name has no typed definition on the client. I'll add a Timers definition typed as an array of NamedTimer from solnerex.core.timers, and pull in that namespace. I'll give it id 260 with the name "Timers". Those must match what the server uses, so I still need to confirm them against the server side. I'll put it next to its neighbours in both the declarations and the list, keeping the list order alphabetical as it already is.

NamedTimer pairs a name with a Timer, deserialized from the "name" and "timer" JSON fields. The new GameTimersProvider reads the attribute from the playmat through TimersData and returns an empty array when the entities, the playmat or the attribute are missing. A test should check that a playmat carrying the attribute gives back the right Timer by name, and that a missing attribute gives back null rather than throwing.